Calling Cancel on the proxy runner when no run is active, either before a run has started or after one has finished, crashes instead of doing nothing. Cancel should be harmless at any point in the runner's life. It should only try to kill processes when a run is actually underway.

Cancel sets Cancelled first and then reaches straight into RunningProcess. It formats a log message with RunningProcess.Id and later calls RunningProcess.Kill(). The comment I am adding says that before a run RunningProcess is null, so either of those calls throws. After a run the process has already exited, and the Pid it recorded names a dead process, so GetProcessById would throw ArgumentException, as the existing comment notes. I will read RunningProcess into a local once so the null check and the later calls use the same reference even if another thread swaps the field. I will put the logging and both kills inside that check. Cancelled is still set unconditionally, so the ProxyRun loop keeps stopping at its next check.

How RunningProcess and Pid get cleared after a run still needs a look. If RunningProcess is not reset to null when a run ends, this guard will not cover the post-run case. A test should call Cancel on a fresh runner and expect no exception. It should also cancel mid-run and confirm both processes get killed.